The home screen's ping card should show the result of a ping and speed test. That means a just-finished result, or the last saved one when nothing fresh exists. Today the card has no single way to fill itself from a result, so users can't tell several things at a glance. They can't see the latency, the download and upload speeds, when the test ran, whether it went through the tunnel, or what it targeted.

HomeView already has SetPingValue, which makes PingValue visible, sets its text and marks the "no answer" style. Nothing renders a whole PingResult into the card yet, meaning PingValue, the SpeedRow with DownValue and UpValue, and the PingSub caption. I want one method that takes a nullable result plus a flag for whether it is fresh. Then a just-finished test and a stored last result go through the same path. A null result collapses PingValue and SpeedRow and clears PingSub. A missing Ms shows "بدون پاسخ" through SetPingValue's none flag.

SpeedRow should appear only when Down or Up exists. Each side shows "—" when its own value is missing. The caption says "همین الان" for a fresh result, or "آخرین تست" followed by Fmt.When of the timestamp otherwise. After that it adds whether the ping used the tunnel and the target via Fmt.Iso when present. When a speed exists, it also adds whether the speed ran through the tunnel. I still need to check that PingResult has Ts, Tunnel, Target and SpeedThroughTunnel, and wire up the callers. A test should cover null, a timeout-only result, and a result with one-sided speed.